Under Mono, the "开始搜索" and "停止搜索" buttons at the bottom of the search panels show no caption text, which leaves users guessing which button starts and which stops a search. Both buttons need to show their labels reliably on every search panel.

In InitializeComponent, btnQuery and btnCancel get a location, FlatStyle.System, tab index and text, but no size. So they fall back to the default Button size, which is probably 75×23. A comment in a sibling panel explains the cause: at 23 pixels, Mono draws no text for the tab's 12-pixel font. The same fault therefore hits every panel that builds these buttons this way.

I set an explicit Size of 75×24 on both buttons. I keep the default width and change only the height, so the placement at x 8 and 104 still fits. The designer form uses Size, while the panel that builds its buttons in code uses Height = 24. The other designer panel gets the same fix at its own y offset. One extra pixel should not overlap anything below y 556, but the bottom edge of the layout still needs a check. A test should confirm that both buttons are 24 pixels tall and that their captions show under Mono.